Loading a graph's primary file should fail cleanly with the usual "region outside primary file" format error when a region's offset or length is corrupt or very large. Today such values can throw an unexpected exception or slip past the bounds check.

Right now `TrySlice` narrows `offset` and `length` to int with checked casts before doing any bounds check. Any value above int.MaxValue throws OverflowException instead of coming back as a `GraphErrors.Format` result, so a corrupt header crashes the loader rather than being reported. The comment admits a second gap: once both values fit in int, `offsetInt + lengthInt` can still overflow. If the sum wraps negative, the `> primary.Length` test passes and the bad values reach `AsMemory`.

I'll do the check in ulong before any cast. First reject `offset > (ulong)primary.Length`, then reject `length > (ulong)primary.Length - offset`. The subtraction can't underflow because of the first test, and no addition is needed. Once both pass, each value is at most the array length, so plain int casts are fine. Tests should cover offset or length above int.MaxValue, a near-overflow pair, offset equal to the length with length 0 (this should succeed), and the 90+20 on 100 case.